The usage-statistics configuration only says whether collection is on as a whole and keeps a list of excluded events. Consumers cannot easily ask whether a particular event type should be reported. They also cannot obtain this configuration from the core without going through the main service. Per-event checks and a core-level way to supply the configuration are wanted.

Right now the configuration class has an `Enabled` property and a `_excludeEvents` collection, but no per-event query. Any code that decides whether to report, say, a chart window being created has to inspect the exclusion list itself and repeat the string names everywhere. I'll add one private helper, `IsEventEnabled`, that treats a null `_excludeEvents` as "nothing excluded" and otherwise checks membership. On top of it I'll add named boolean properties for each event type, plus `IsActive`, which mirrors `Enabled`. Callers then read intent rather than list logic. The per-event flags deliberately ignore `Enabled`, so callers combine the two themselves.

I also need a small interface through which a core component can hand out this configuration instead of the main service's. Its implementation and the call sites probably live in other files and still need wiring. Tests should pin down three cases: a null exclusion list enables every event, a listed name disables only that event, and names must match exactly.